When several new calculator input rows still share their default name "Input?", renaming one of them makes that name disappear from the Input keyword group, so the remaining rows are no longer offered. Every row should stay offered under its current name.

In OnInputVarNameChanged I call RasterCalcSyntaxProvider.RenameVariableTag(oldName, newName). That moves the single tag for oldName in the keyword groups. New rows all start as "Input?", so renaming the first one takes "Input?" out of the groups even though other rows still carry it. The groups are keyed by name and cannot record that several rows share one. I don't want to change RenameVariableTag itself, because other callers probably rely on its plain move. Instead, after the rename, I re-add a tag for every row in Inputs or Variables whose Alias is the old or the new name, and I pass GridPath or Value as each one's content.

This also covers a row being renamed onto a name that another row already holds. I still need to check that AddVariableTag tolerates a key that is already present, since repeated adds will hit it. A test should use three "Input?" rows. It renames two of them and expects "Input?", "Nir" and "Swir" to be offered. Then it renames the last and expects "Input?" to be gone.